Several Salto plug-in test classes each build their own database context to seed data and check results. One class has a private helper that opens a `SaltoDbContext` on `Utility.SQL_CONNECTION_STRING()` or on a given connection string. Other test classes repeat the full `new SaltoDbContext(new SqlConnection(...), true)` expression inline. Any change to how tests reach the plug-in's database means editing each copy, and the copies can drift apart. The tests should get their context from one shared place, still with an optional override of the connection string.

In this test class, a private static `Context(string connectionString = null)` creates a `SaltoDbContext` over a new `SqlConnection`. It uses the given string or falls back to `Utility.SQL_CONNECTION_STRING()`, and passes `true` as the second argument, which probably hands ownership of the connection to the context. Several places call it. `AddUser` calls it with its optional connection string. The photo-update, user-update, audit and item-state tests call it with no argument to seed rows or to read back what the bus messages changed. Elsewhere, the audit-report tests and the door-sync and door-operation tests spell out the same constructor call inline, always on the default connection string.

This is one concept written three ways. The natural owner is `PluginsFixture`, which the tests already share and which already holds helpers such as `Ask`. I'm adding a public static `Database(string connectionString = null)` there. It has the same body as the private helper, with namespaces written out so the fixture file needs no new usings. Making it static matches the old helper and means call sites don't need a fixture instance. The inline sites in other classes may not keep one in a field anyway.

In this class I delete `Context` and send every caller, including `AddUser`, to `PluginsFixture.Database`. `AddUser` still passes its optional connection string through, so any caller that targets another database keeps working. The no-argument calls resolve to the configured string exactly as before. The other classes swap their inline expressions for `PluginsFixture.Database()`. I also need to check whether `System.Data.SqlClient` or the `Utility` import in this file is still used by anything else. If not, the usings become dead, though leaving them does no harm.

The edge case to keep is the null fallback. `connectionString ?? Admin.Utility.SQL_CONNECTION_STRING()` has to behave as before for callers that pass nothing. The `true` ownership flag has to stay as well, so that disposing the context in each `using` block still closes the connection and the tests don't leak pooled connections. A blank string is not null, so it is passed through as is, which is the same as today.

No new test is needed, since this only refactors test code. What pins it down is the existing suite passing unchanged: user photo and field updates read back correctly, audit entries seed and query correctly, and the door, locker and audit assertions in the other classes still see their rows through the shared helper.